The certificate expiry line in web service alerts is built from the exact time between now and the certificate's NotAfter, so it probably carries seconds or fractions that differ on every check. The wording should be stable to the minute and stop looking noisy.

When a check inspects the leaf certificate, it builds the alert's Expire text from `now - leaf.NotAfter` for an expired certificate, or from `left` otherwise. It passes that full TimeSpan to `TimeSpans.ToReadableString`. The span is taken from `DateTime.Now`, so its sub-minute part changes on every run. The message then probably mentions seconds that no one needs and differs between runs even when nothing has changed.

I will truncate the span to whole minutes with `Math.Floor` on `TotalMinutes` before formatting, in both branches. I won't change `ToReadableString` itself, because other callers may rely on its precision. I use floor rather than rounding so the text never claims more time left than there is. The status thresholds still compare the untruncated `left.TotalDays`, so Error and Warning behave as before.

Edge cases: a span under a minute becomes zero, so it still needs a check how `ToReadableString` renders an empty span. Both spans are non-negative, so floor only ever trims.

A test should fix `NotAfter` at a whole-minute offset plus some seconds. It should then assert that the text shows no seconds and does not change within the same minute.